Dragging data that is not a tree node, such as files from outside the application, over the tree list throws an exception instead of showing the "no drop" cursor. Moving a folder node down one path can also crash when there is no target node, or leave the moved folder missing from the tree. Drags and moves should work without crashing, and the moved folder should appear and be selected.

The drag handler casts `e.Data.GetData(typeof(TreeNode))` and reads `nodeMove.Level` right away. The comment says DragEnter has already set Effect to None for other data, but this handler still runs for that data. For a non-TreeNode payload, GetData returns null, so reading the level throws. Relying on DragEnter alone is not enough, so I check for null here, set `e.Effect` to `DragDropEffects.None`, and return. I also correct the comment.

In the folder-move branch, `allNode` is built but never inserted into `nodes` before `nodeMove.Remove()`. That is probably why the moved folder disappears. I insert it at the index parsed from the last element of `map`. That assumes the element is numeric, which I should confirm. `tn.Expand()` and the loop over `tn.Nodes` also fail when `tn` is null, so I guard both. After the move I select `allNode`. Tests should cover three things: dragging a file over the tree raises no exception and shows no drop cursor; moving a folder in this case leaves it at the expected index and selected, with the source removed; and a null `tn` does not crash.